When a user signs out while the player is open, maximized to full screen, or in picture-in-picture, the main window stays in that player state. Signing out should always return the window to its normal, interactive layout, so the next user sees a usable window.

During sign-out the code unhooks OnPlayerChanged and OnDownloadsChanged and then calls user.Player.Close(). The comment says this ordering is deliberate, so that closing the player does not trigger OnPlayerChanged. That handler probably does two jobs: it refreshes state, and it also restores the window from player mode by making Pages and TopBar hit-testable again, showing TopBar and Frost, and leaving full screen and picture-in-picture. Because the handler is already gone when the player closes, the refresh is skipped on purpose, but the restore is skipped too. The window can therefore be left hidden, non-interactive, full screen or in picture-in-picture.

I will keep the handler unhooked, since the refresh work is still unwanted during sign-out. Right after Close() I will do the restore directly, in the same way the handler does. I will set hit-testing on Pages and TopBar to true, make TopBar and Frost visible, and call SetFullScreen(false) and SetPictureInPicture(false). These calls should be harmless when the window is already in its normal state, but I still need to check that they do not assume a live player. The comment needs rewording to match. A test should sign out from full screen and from picture-in-picture, and then assert that the window is windowed, that the top bar is visible, and that input reaches the pages.